When a sale line is loaded back from the till database, the line's Printed value is copied over directly, even when the column holds no value. A sale whose lines have a null Printed column should load back cleanly. Today such a line fails or is misread, which breaks reloading sales.

Right now the mapping from the sale line row to the line object assigns dr.Printed straight across. The other nullable fields next to it, such as PriceBreakPricePerUnitIncTax and PriceBreakTaxPerItem, already check their Is…Null accessor first. A typed dataset throws when you read a column that holds DBNull, so a line saved without a Printed value cannot be read back. The new sale-rules tests create sales, save them and work through SaleManager, so they probably hit this path.

I'll use the same pattern as the neighbouring fields: If(dr.IsPrintedNull, CType(Nothing, Boolean?), dr.Printed). That only compiles if the line's Printed property is Boolean?. I still need to check that, and to see whether callers treat Nothing as "not printed." The alternative is to force a null to False. That loses the difference between "never printed" and "not set," and it goes against how this block handles every other nullable column. A test should save a line with a null Printed value, reload it, and check that Printed comes back as Nothing without an exception.